In the cotuong board controller, `checkAndMoving` names its destination-square parameter `dstPos1`. The trailing "1" and the "Pos" suffix suggest a second position that does not exist, which makes the move flow harder to read. It should be named plainly, to pair with `src`.

`checkAndMoving` takes the target square as `dstPos1`. It reads the source square from the selected piece's `mSquarePos` into `src`. It then uses the destination in four places: the `isValidMove(src, ...)` check, `Position.doMoveView`, `doMoveLogic`, and slot 3 of the outgoing data sent as message 110. Only one destination is involved, so the "1" is noise, and the name sits awkwardly next to the short `src`. I'm renaming the parameter to `dst` so the pair reads `src`/`dst` throughout.

This is a pure rename of a parameter local to this method. Behaviour stays identical: the same value flows to validation, the view update, the logic update and the network payload. C# callers pass this argument by position, so they need no change unless one uses a named argument `dstPos1:`. That is worth a quick search before renaming. No test needs to change. An existing move-and-send check, if there is one, should still see the same destination in payload index 3.